When an empty value is written to the secure local file store and then read back, the result is not empty: the stored encrypted bytes come back as if they were plaintext. Empty content should round-trip like any other content, since callers probably rely on writing an empty value and getting it back.

IsEncrypted treats a file as encrypted only when it starts with Magic and its length is strictly greater than Magic.Length + 1 + NonceSize + TagSize. The comment gives that header as 11 + 1 + 12 + 16, but calls it 39 bytes when the sum is 40. Encrypting empty plaintext produces exactly the header and no ciphertext bytes, so that file fails the strict comparison. It is then treated as plaintext and the raw header comes back instead of an empty value. The fix is to allow a length equal to the header. I am keeping the Magic prefix check as it is, and I am correcting the comment so the arithmetic is right.

One edge case: a plaintext file of exactly 40 bytes that happens to start with Magic would now go through decryption. That seems unlikely given the prefix. I still need to check what the read path does when decryption fails. Tests should cover three things. An empty write should read back empty. A one-byte value should still round-trip. A file that starts with Magic but is shorter than 40 bytes should still be treated as plaintext.